The title screen setup reads the system save with bare array indices: 10 for the current save slot, 2 for BGM level, 3 for SE level. Nobody reading it can tell which slot means what, and an index that drifts out of step with how other screens use the system save would go unnoticed. The title screen should refer to these slots by name, matching the rest of the code, with behaviour unchanged.

When the title form initialises, it restores the selected save from apdat_.sysSave_.ints[10] and sets the sound player from ints[2] and ints[3]. Channel 0 gets ints[2] * 51 and channel 1 gets ints[3] * 51, and each channel is muted when its value is 0. Other forms are moving to named indices on AppData at the same time: SYSSAVEI_BGM_LEVEL and SYSSAVEI_SE_LEVEL in the touch get/set handlers, plus names for the version, flag, save-date, money, name and high-score slots. If the title screen keeps its literals, the same slots get two spellings. So I will use AppData.SYSSAVEI_CURRENT_SAVE, SYSSAVEI_BGM_LEVEL and SYSSAVEI_SE_LEVEL here. I need to confirm those constants hold 10, 2 and 3.

This is a pure rename. The * 51 scaling, the == 0 mute test, the channel numbers and selectSaveType_ = 1 all stay as they are. The dead `selectSave_ = 0` just before the load also stays, since touching it is out of scope. A test should confirm that a stored BGM or SE level still gives the same volume and mute state at startup, and that the saved slot index still comes back in selectSave_.